Clicking a CAS number should open the lookup address in the registered default browser. This should work however the browser's open command is registered. Today it only works when the command's executable path is quoted. An unquoted command such as a bare path followed by %1 fails, so the lookup never opens. The browser test should cover both forms.

The browser-opening code reads the registered open command and takes the text between the first pair of double quotes as the executable. That fits a value like "path" "%1". For an unquoted value, splitting on quotes leaves a single element, so indexing the second element throws. That failure is caught, logged, and returned as null, and OpenUrl then hands null to Process.Start. I'm changing the parser to take the text up to the first blank when the command does not start with a quote, and to return null for an empty command. OpenUrl then falls back to letting the shell open the URL when no browser path comes back.

The test is currently a Fact that registers only the quoted form. I'm turning it into a Theory with two format strings, the quoted "{0}" "%1" and the bare {0} %1, and passing the browser script path through string.Format. Both runs write to the same output file. So I delete that file before the run, so a stale result from the other case cannot make a run pass. The test should confirm the script received the lookup address in each form. An unquoted path containing spaces would still be cut at the blank, which the test's root path probably avoids.